The sports list rows leak GDI objects when they are drawn. A StringFormat that is created for each row is never released, and the early returns for a missing driver or an out-of-range index also skip disposing the pen. On a device that scrolls and redraws often these handles build up. Every drawing path should release what it creates.

The draw method for driver rows creates a pen and a StringFormat near the top. At the end it disposes only the pen. There are also several early exits. In the NASCAR branch it returns when the driver at ndx is null. In the Formula branch it returns when ndx >= FormulaDriversRank.Drivers.Count, and again when that driver is null. Those exits skip both disposals, and the normal exit skips the format's disposal. The related scoreboard and event drawers probably leak the same way and need a look too.

A try/finally or using blocks would be tidier. Still, the nearby code already uses explicit Dispose calls with plain early returns. So I'll keep that style: add format.Dispose() next to pen.Dispose() at the end, and dispose both at each return, putting braces around the one-line ifs. The NASCAR path does no range check, so an out-of-range index there can still throw and leak. That is outside this fix. A test should draw rows whose driver is null and rows past the end of the list, and confirm that the GDI handle count stays flat over many repaints.